When the device's ready state changes during a transfer, the simple-mode status label switches to the generic ready or not-ready text and colour. This hides the transfer's own status. The label should keep showing transfer status while a transfer runs. The button and device picture should still follow readiness.

Right now the ready-state update always does the same four things from _isReady. It enables or disables _btnStartSimple, sets _lblSimpleStatusInfo's text to ReadyToStartText or NotReadyToStartText, sets the label colour to dark green or dark red, and sets _progressView.Ready. The label is probably also used for transfer progress, so any readiness change in the middle of a transfer overwrites that message. I'll guard only the two label assignments with !_transferActive. The button state and _progressView.Ready stay unconditional, and the comment changes to say so.

I'm not adding a separate transfer-status label or suppressing the whole update, because the button and picture should still react to readiness. I still need to check two things. First, whether something refreshes the label once _transferActive goes false, because otherwise stale transfer text could stay after a transfer ends. Second, where _transferActive is set. A test should check that toggling readiness during a transfer leaves the label's text and colour unchanged while the button's enabled state still follows readiness. Outside a transfer, the label should still show the ready or not-ready text.